Object editors only check for duplicate names when a new object is created. Renaming an existing task, character, timer or other object to a name another object of the same type already uses goes through without complaint. Renames should be refused the same way new duplicates are.

Right now the save validation in this editor calls CartridgeData.IsDuplicate only when `adding` is true. Editing an existing object skips the check entirely. That was probably done so an object is not flagged as a duplicate of itself when saved unchanged, but it also lets a rename collide with another object's name. The type key stays the lowercased class name, e.g. "task". I run the check when adding or when uBaseAttributes1.ObjName differs from `oldname`. That keeps the self-match exclusion for unchanged saves and still catches renames. I prefer this over changing IsDuplicate to skip the current object, because that would touch shared code.

The comparison is an exact string inequality. A case-only rename therefore triggers the check, and whether it then collides with the object itself depends on how IsDuplicate compares names, which still needs a look. The same pattern is in the other object editors, so I update each of them and their comments. A test should pin down three things: adding a duplicate is rejected, renaming onto an existing name is rejected, and saving an unchanged object passes.